When another user renames a help document or changes its description, a writer who has the same document open does not see the new name and description in the title area. The component re-renders, but the name and description inputs on the cover keep showing the old text. Writers should see remote renames and description edits right away, so they don't work from stale titles or overwrite them.

DocumentBody subscribes to document changes, and OnDocumentChanged only calls StateHasChanged when the id matches. For a writer, the title area holds two InputDelayed editors (name and description). These probably keep their own text once they render, so re-rendering the parent doesn't refresh what they display. To fix it, I'll keep references to both editors in m_NameEdit and m_DescriptionEdit. When the change comes from the hub, marked by the sender being the string "remote", I'll call PropertyUpdated on each. I limit this to remote changes so the writer's own local edits are not pushed back into the input they are typing in. The handler becomes async void because it is an event callback. That means the markup needs @ref bindings on the two inputs. The null checks cover readers, or the window before the first render, when no editor exists.

The test should render DocumentBody as an authorized helpdoc.writer and wait until two ".document-title .reading-input" elements exist. It then calls the service's non-public OnHelpDocumentUpdated by reflection inside InvokeAsync, so it runs on the renderer's thread the way the browser delivers it. Finally it asserts the inputs' text becomes the new name and description. That pins the remote path end to end through the service into the writer's cover.